Every hand-written typed DataTable in the dataset classes (AccList and WarehouseInfo in dsAccounts, SmallLists in dsApplication, AccFactor and ViwAccFactorDetail in dsFactor) repeats the same boilerplate. Each has a typed default indexer, a Count property, and a GetRowType override. The copies differ only in the row type. Adding another table means copying them again, and forgetting GetRowType makes arrays from Select or GetChildRows come back with the wrong element type. The tables should keep the same public behaviour, with that shared plumbing written only once.

Each typed table here inherits TypedTableBase(Of TRow) directly. Each one then declares the same three members: a default Item(Index) that casts Rows(Index) to its row class, a Count that returns Rows.Count, and a protected GetRowType override returning GetType of its row class. The only table-specific parts are the constructor that builds columns and the primary key, FindByID with its key type (Integer for most, Long for SmallLists), and NewRowFromBuilder, which has to construct the concrete row. All of the duplicated members depend only on the row type, so they can move up into a generic class.

I plan to add an intermediate MustInherit generic class that inherits TypedTableBase(Of TRow), with TRow constrained to DataRow. It will hold Item, Count and GetRowType, which returns GetType(TRow). Each table will then inherit it and keep only its constructor, FindByID and NewRowFromBuilder. I'm not putting FindByID in the base class because the key types differ. NewRowFromBuilder can't go there either, since a generic base can't call the row's Friend constructor that takes a DataRowBuilder without a factory. Keeping those members per table is simpler than adding one.

Callers that write table(i) or table.Count should resolve exactly as before, because the members keep their names and return types. GetRowType is the easy one to lose, so a test should call Select and GetChildRows on one of these tables and check that the resulting array's element type is the concrete row class. A second check should confirm that indexing returns the typed row. The same conversion applies to dsAccounts, dsApplication and dsFactor. Any other table in the project that still inherits TypedTableBase directly needs a look as well.